Every data-access line in the payroll item lookup, and in many other business classes, has to cast `GARRERIAMain` to `GARRERIAMainBase` before it can reach `DbMain`, `BuildParameterName`, `TableManager`, `SystemVars`, `FieldManager` or `UserInfo`. The casts make long lines hard to read, repeat the same type name dozens of times per method, and hide type mistakes until runtime. Business classes should be able to use the shared main object's members directly, with the compiler checking the type. The SQL text, parameters and loaded tables must stay exactly as they are today.

Right now this lookup class builds several SQL strings with `string.Concat` over small `arrParam` arrays. Each array mixes fixed text with values from `BuildParameterName` for `MONTH_STR`, `YEAR`, `PR_ITEM_ID`, `ORG_ID` or `TIME_KEEPING_TYPE`. For each string it gets a command through `DbMain.GetSqlStringCommand`, adds the in-parameters, and then loads `PR_ITEM_DETAIL_TABLE`, `PR_ITEM_TABLE`, `PR_EMPLOYEE_WAGE_TABLE`, the class's own `TableName`, or a temporary `PR_ITEM_1` table. Every one of those member accesses goes through `((GARRERIAMainBase)GARRERIAMain)`. That tells me the declared type of `GARRERIAMain` is currently something more general than `GARRERIAMainBase`, and each call site has to downcast to reach the real API.

So the need comes from the type of the shared main object, not from this file. The evaluation, recruitment and common classes that change alongside this one all drop the same cast, including the `base.GARRERIAMain` form. The plan is to expose `GARRERIAMain` to business classes with `GARRERIAMainBase` as its type, probably in the common base class those objects derive from. Once that holds, every call site can just write `GARRERIAMain.DbMain…` or `GARRERIAMain.BuildParameterName(...)`. A bad assignment then fails when the code is compiled, not as an `InvalidCastException` somewhere in a payroll load.

Another approach would be a private helper property in each class that performs the cast once. That shortens the lines, but it keeps a runtime cast in dozens of places and leaves the type still wrong at the source. I prefer fixing the declared type once and removing the casts mechanically.

In this file the edit is purely syntactic. The cast expressions go away, and nothing else moves. The string fragments, the order of `arrParam` and `param` entries, the parameter names and `DbType.String` values, the `DataTable != null` clearing block, and the table names passed to `LoadDataSet` and `LoadDataTable` all stay as they are. I want to keep the edit that narrow so that any difference in behaviour points to the type change and not to an accidental rewrite.

I still need to check a few things. Whatever object is assigned to `GARRERIAMain` at runtime has to actually be a `GARRERIAMainBase`; if some caller hands in another implementation, the code that used to fail at the cast will now fail where the assignment happens. A derived class might also declare its own `GARRERIAMain` member with a different type, and any such class needs to be checked so the shortened calls bind to the intended member. There are other classes in the project with the same cast pattern. Every one of them has to be converted in the same pass, or at least must still compile; a leftover cast is harmless but is the clutter this work is meant to remove.

For testing, the first requirement is that the whole solution builds with no casts left in business classes. After that, a regression test for this lookup should run it with fixed values for month, year, item id, organisation and time-keeping type. It should check that each command carries the same parameter set as before and that the same tables are filled in the `DataSet`. It should also confirm that the primary keys set on those tables still let the `Rows.Find` lookups further down succeed.